The file that unpacks lessons and handles the web view carries a lot of clutter: locals that are set and never read, placeholder variables initialised to empty strings only to be overwritten before returning, aliases that just copy another variable, and a stray brace block that adds a level of nesting to the zip extraction loop. This makes the extraction and URL helpers harder to read and review. I want these helpers tidied so each returns its value directly and the extraction loop reads flatly. Behaviour must stay exactly the same: the same files extracted, the same paths and URLs returned.

Today unzipLesson declares result as an empty string and assigns folder to it just before returning it. loadFileFromDiskUrl does the same with resultUrl and filePath. getUrl initialises url to an empty string, overwrites it with webView.Url.AbsoluteString, and returns it. In each case the temporary adds nothing. The initial empty value is never observable, because nothing reads it before the reassignment. generatePassword declares passwordInternal, which the method probably never uses; that needs a quick check before I drop it.

The extraction loop is the noisiest part. It declares tmpEntry and never uses it. Inside the loop, directoryName is only a copy of outputFolder and pathToZip is only a copy of theEntry.Name. filePath is declared at the top of the loop body but only assigned deep inside the non-.ini branch. The work also sits inside an anonymous brace block with no purpose, which pushes everything one indentation level deeper. After the loop, theEntry is set to null, which does nothing. It is a local that goes out of use right away, and the loop only ends once GetNextEntry has already returned null into it.

My plan is to delete the dead locals, use outputFolder and theEntry.Name directly, declare filePath at the point it is assigned, and remove the bare block so the body sits directly under the while. I am deliberately not reworking the loop beyond that. CreateDirectory on outputFolder still runs on each entry when the folder is non-empty. The ".ini" test stays an IndexOf check on the entry name. The isInsideFolder guard stays with its continue. The buffer copy is unchanged. The stream still has the using declaration plus explicit Close and Dispose calls. Those calls are redundant, but changing them is a separate decision, and this change should be purely about readability.

Scoping is the one thing to check. The using declaration for streamWriter still ends at the close of the non-.ini branch, so the file is released after each entry exactly as before. The continue for a path outside the folder runs before the stream is created, so nothing is opened and then skipped. Moving filePath into that branch is fine, because nothing outside it reads the variable. In unzipLesson, the catch block deletes folder and rethrows, so the return is still reached only on success. In loadFileFromDiskUrl, filePath is returned after the try/catch, whether or not the load threw, same as before.

No other code needs to change. The method signatures, return types and the values returned are all identical, so callers are unaffected. I just need to confirm it still compiles cleanly, which also proves the removed variables were not referenced anywhere else in their methods.

A test should pin down observable behaviour rather than structure. Extracting a known archive into a folder should produce the same file tree. Entries whose names contain ".ini" should still be skipped. Entries that resolve outside the output folder should still not be written, and the zip should be deleted only when deleteZipFile is set. unzipLesson should return the sibling folder named with a leading underscore. loadFileFromDiskUrl should return the path it was given, and getUrl should return the web view's absolute URL string.